In the built intro scene, the menu buttons exist but do nothing when clicked. Main menu, New/Load, Are You Sure, difficulty, Owns All, the multiplayer menu, the minimum-player picker and the track grid in the connected room are all built without any click target, so a player cannot move through the intro. Every button should call the method its original scene calls on the intro screen or on the lobby. The room should also have the missing "Set Track" button. Tests should then be able to drive the intro the way a player would.

Right now the intro scene builder makes every button with only a name and a parent (plus an inactive flag for Sign Out): Single, Career, Multiplayer, Quit and Facebook on the main panel, Sign In and Sign Out, New, Load and Cancel, Yes and Cancel on Are You Sure, Easy/Med/Hard, Yes/No on Owns All, Freestyle/Invite/Inbox/Back, Left/Right/OK on the minimum-player menu, and Random, Leave and the 28 numbered tiles in the connected room. Because none of them has a click target, clicking does nothing. The only way a test can move forward is to send messages straight to objects, and that skips the UI the player actually sees.

The Button helper should take a target component, a method name, an optional argument and an `active` flag, and the other scene builders will use that form too. So I wire each button at the point where it is created. Buttons whose names match their handlers (Single, Career, Quit, New, Load, Cancel, Yes) call the method of the same name on IntroScreen. The others need an explicit mapping: Facebook goes to FBLike, Sign In and Sign Out go to SignIn and SignOut, all three difficulties go to LevelSet, both Owns All answers go to UseOwns, Left and Right go to ChangePlayers, OK goes to SetMinPlayers, Random goes to RandomTrack, Leave goes to LeaveRoom, Inbox goes to SeeInvites, Back goes to SwitchMultiplayer, and every numbered tile goes to SelectTrack. The handler probably tells options apart by the clicked object, so it is fine for several buttons to share one method. I'll check that LevelSet and UseOwns do read the sender.

The Multiplayer button is different. It belongs on the main panel, but its handler, SwitchMultiplayer, lives on IntroMultiplayer, and that component is only created further down. Rather than keep it in the main-panel loop with a target that doesn't exist yet, I create it right after `multi` is added, with `screen.mainObj` as the parent. That splits the main-menu loop into three plain buttons plus Facebook with a renamed handler. The menu and lobby tuple lists pair a label with a method, which keeps the renames visible next to their labels. Sign Out has to keep starting hidden, so it keeps the inactive flag, now passed by name because positional slots are taken. The connected room also needs a "Set Track" button wired to SetTrack, between Random and Leave.

Other scene builders need the same treatment for their own buttons. That is the pause, retry, finish, store and truck menus, each wired to the component that owns the handler. Some truck buttons pass themselves as the argument so the handler knows which option was clicked. The intro has nothing like that, because its handlers don't take the clicked object as an argument.

Edge cases: the two Cancel buttons on different panels both call Cancel, and that is intended. The numbered tiles all share one name pattern under `multi.connected`, so SelectTrack probably needs the sender to work out the index; I'll confirm that. Moving the Multiplayer button changes its order among the main panel's children, which shouldn't matter unless something looks it up by sibling index. That needs a look.

For tests, the multiplayer room script now has to send SwitchMultiplayer to the Lobby before Freestyle. Opening the multiplayer menu really is a step in the flow, and Freestyle may check for that state. Tests should pin down a few things: each intro button reaches its intended handler, including the renamed ones like Inbox→SeeInvites and Back→SwitchMultiplayer; Sign Out starts inactive; and the room offers Set Track.